The shared type enums are being renamed: `UNKNOWN_TYPE` becomes `Unknown`, and the `SysMLv2` model kind becomes `SysML`. The type-mapping extensions still use the old names, so they no longer compile.

There is also a lookup bug. When an interface's name does not map to a UML type, `GetMyUmlType` is meant to search the registered type definitions. If nothing matches there, it should return `Unknown`. Today it can return `None` without searching at all. Callers then cannot tell a real miss from "no type".

I want the mappings to work with the new names and to return `Unknown` consistently on a miss.

The generic mapper switches on `ModelType` and calls `MapToUmlType` or `MapToSysMLType`. The two interface-type getters bail out with null for `UNKNOWN_TYPE` and `None`. `GetMyUmlType` first tries the interface's name through `MapToUmlType`. It falls back to scanning `ModelTypeDefinitions.Uml.TypeDefinitions` only when that result is null or `UNKNOWN_TYPE`. The enum members are now called `Unknown` and `ModelType.SysML`, so every reference here has to follow, including the doc comments that name the sentinel.

The real defect is in `GetMyUmlType`. The new SysML extension describes `MapToSysMLType` as working "like MapToUmlType" and says a miss gives `None`. So the name parser probably yields `None`, not the unknown value, when a name does not map. The current guard does not treat `None` as a miss. As a result, an interface whose name does not parse skips the definitions search entirely and returns `None`. That breaks the documented contract of returning the unknown value "for null or when nothing matches".

I'll widen the condition to a pattern: null, `Unknown` or `None` all go to the definitions search. If no definition matches, `FirstOrDefault` yields a default pair whose `Value` is null, so `umlType` becomes null and the final coalesce returns `Unknown`. A null input also ends up as `Unknown`. I could instead change the parser to return `Unknown` on a miss. But the parser's `None` default is shared with the SysML side and other callers, so fixing the check here is the narrower change.

In `GetMyUmlInterfaceType`, the `Class` case now spells out the full `MelteBex.DataModels.MyUml.Uml2.Classes.IMyClassifier`. I expect an `IMyClassifier` from another namespace to be in scope once the SysML types arrive, which would make the short name ambiguous or resolve to the wrong interface. I'm also dropping the explicit `NamedElement` entry. `NamedElement` then falls to whatever the switch's default arm does, probably the registered definitions. That default and the `Package` case still need a look, to confirm `NamedElement` still ends up at `IMyNamedElement`. The sentinel checks for `Unknown` and `None` stay at the top of both getters. Anywhere else in the project that still says `UNKNOWN_TYPE` or `ModelType.SysMLv2` needs the same renaming; a build will list them.

Tests should pin down the following:
- `GetMyUmlType(null)` returns `Unknown`.
- A type whose name does not parse but that is registered in the definitions returns that definition's type.
- A type matching nothing returns `Unknown`, not `None`.
- `GetMyUmlInterfaceType` and `GetMySysMLInterfaceType` return null for both `Unknown` and `None`.
- `AllUmlTypes.Class` maps to the `Uml2.Classes` classifier interface.
- `Operation` still maps to `IMyOpaqueAction`.
- `NamedElement` still resolves to `IMyNamedElement`.
- The generic mapper with `ModelType.SysML` routes through `MapToSysMLType`.